Dropping a checklist element onto a group that has no items fails, because the code appends after the group's last item and an empty group has none. The user sees a failure message instead of the move. Elements should move into an empty group and become its first item. Removing the last literal of a condition clause should also drop the empty clause, and it should drop the condition entirely once no clauses remain.

Today the drop handler calls Items.Last() on the target group and moves with MoveType.Append relative to that item. On an empty group Last() throws, and FlowDropHandler shows that as a failure. Every element move needs a target element, so the service has no way to express "put it into this group". I'd rather add a MoveElement overload on the service interface that takes a Group and appends to its top-level items than special-case the UI. That way the service owns the structure change and raises its notifications. The drop handler then uses the existing Append path when the group has items and the new overload when it is empty. In the test I want a freshly created group, made with CreateGroupInCurrentChecklist, to receive an element. That element must become its only item, and the source group must end up empty.

Condition cleanup is the second behaviour to pin down. After RemoveLiteralFromCondition, a clause with no literals is meaningless and should leave the condition. When the last clause goes, Condition should become null so HasCondition reports false rather than showing an empty condition. The test builds two clauses with one literal each. Removing the first clause's literal should leave only the second clause. Removing the second clause's literal should leave Condition null and HasCondition false. The interface comment should state this contract.